After I add a term for a misheard word in a meeting review, nothing shows the term applied. I want to evaluate the meeting again so the transcript lines use the new term, while the review still lets me switch back to what was originally heard.

Right now, when a term is typed over the heard word and added, the view model only produces an outcome object, and the test checks nothing beyond that. The lines already on screen keep the misheard text, so the user cannot tell whether the term works. I'll have a successful add put the view model into an offering state, with a command to re-evaluate the meeting. Re-evaluating rebuilds the review, so the segments carry the term. The new review should still know the original heard word and offer a switch back to it, so the user is not stuck with a bad correction.

The test should add "Sprecherin" over the heard first word of a line and assert that the offer is up. It should then re-evaluate and wait for a ReviewView whose view model shows the switch. Finally it checks that the first segment now starts with "Sprecherin ". The other view models and the evaluation path probably need changes to carry the heard word through.